View columns can only be configured with a field name, font weight, font style and width. Users want to customise each visible column further: a caption, horizontal alignment, a display format (text, icon, image, short or long date/time, number, money), foreground and background colours, and a row background colour applied when the field's value matches a comparison. The point is views that read well without changing code.

A visible field in a view definition today carries FieldName, GroupBy, FontWeight, FontStyle and Width, and serialises to a "FieldName+GroupBy;" style string in its ToString. There is nowhere to put presentation metadata, so any richer column layout has to be hard-coded in the UI. I am adding Caption, Alignment, DisplayMode, Foreground and Background to the field, plus a Conditional object holding a Value, a ComparisonType and a RowBackground. I reuse ViewQuery.OperationOperator for the comparison so the rules match the filter operators the view queries already use. Alignment and DisplayMode are non-nullable int-backed enums whose zero values are Left and Text, so fields created without them fall back to those defaults. Colours stay plain strings, since I don't want to tie the business layer to a UI colour type.

The service contract has to carry these too. The generated proxy marks Alignment and DisplayMode as required and the other new members as optional, with orders 7 onwards. The mapping between the proxy and business types still needs a look, and so does any storage of view definitions. Tests should pin down a round trip of every new property, including a null Conditional, and the default Left/Text values when nothing is set.